The REST client shares one HttpClient across the whole process, and every GET call writes its credentials into that shared client's default Authorization header. When two calls with different credentials run at once, one of them can go out carrying the other user's token. Each call must send only its own credentials. Separately, fetching a stream from a server that sends no content type or no content length currently fails instead of returning a result.

Right now CallRequestGet, CallRequestGetBytes and CallRequestGetStream each call SetAuthorizationHeaderToHttpClient on the static HttpClient and then TryGetAsync. The header is process-wide state, so the gap between setting it and sending the request is a race. Locking around that set-and-send would serialise every request, and the shared client should stay shared. So I build the Authorization header per call with NewAuthorizationHeader and pass it into TryGetAsync as an optional parameter. TryGetAsync then attaches it to that request alone instead of calling client.GetAsync. The comment on the static client also has to change, because it currently says the Authorization default header applies to every later request. Any form or post path that relied on the old default header probably needs a look too. The stream call also dereferences mediaHeader.MediaType and casts the nullable length with (long)size, so both blow up when the header is missing. Those become a null Type and a Size of -1.

The tests should pin all of this down. One test has eight concurrent tasks making fifty calls each against a /whoami endpoint that echoes the Authorization header back, and every reply must match its own user. A /untyped endpoint returns no content type, and the test checks for a null Type and a Size of 2. The existing request log also asserts that the form request carries no Authorization header.